Token links fail today: the router throws because they are not supported yet. They should work by asking the hub for the session. When the hub supplies a password but no username, cmdkey can't store that password, so the user needs it on the clipboard to paste at the sign-in prompt.

Right now ConnectionRouter handles only direct links and throws NotSupportedException for anything else. Token links get resolved by the new TokenResolver, and that brings a case cmdkey can't handle: a password with no username. In that case the client prompts for the sign-in, so the simplest help is to put the password on the clipboard. I keep the clipboard behind an IPasswordClipboard interface so the router can be tested without touching the real clipboard. The concrete PasswordClipboard is wired in Program, next to the HttpClient for the resolver.

Clipboard.SetText needs an STA thread. After the await on ResolveAsync, RouteAsync may go on running on a pool thread, which is MTA. So I don't call SetText directly; I start a dedicated thread, set it to STA, and Join it. An exception inside that thread would otherwise be lost, so I capture it and rethrow it on the caller as an InvalidOperationException that wraps it. Tests should check that the copy happens only when Password is set and Username is null, and that a failed copy surfaces as an error.